The marinade dish UI is meant to fade: images, texts and crosses should turn faint in one state and partly visible in the other. Right now they never fade at all and show at full opacity in both states. The dimmed and normal looks need to work as designed so players can tell the two states apart.

In MarinadeDish the alpha of each image, text and cross is set through new Color(...) using values of 10, 39 and 66. Unity Color channels run from 0 to 1, so any alpha above 1 is clamped to fully opaque. That is why both branches look the same: everything is always drawn solid. The numbers look like they were written as percentages or on a 0–255 scale. One fix would be to switch to Color32 with byte values, but 10/39/66 out of 255 would be much fainter than intended. Reading them as percentages matches the existing relative design, so I'll use 0.1f, 0.39f and 0.66f and keep the r, g, b channels unchanged.

The crosses keep their own, higher alpha in the second branch, as they do now. The old comment about the 0–1 range becomes unnecessary once the values are correct. To check it, a test or visual pass should confirm that each branch sets alpha to the expected fraction and that the two states look different on screen.